Printing an exam request (pedido de exame) needs more from the exam-request repository contract than it offers. There is no way to fetch filtered, non-deleted requests, or a patient's requests with the requesting doctor's details over an optional date range. There is also no way to list the items of one request, or to look up the exam inclusion rule for an exam code and quantity. Several existing tuple-returning queries also use element names that do not describe the values they carry, which misleads callers. The contract should support the print flow and name its tuple fields accurately.

The interface returns several queries as named tuples. BuscarExsTapCodDistintosAsync labels its elements Exg, Tap, Cust and Dur. BuscarPexsComPsvAsync pairs each Pex with PsvNome, PsvPsn, SmkCod and SmkNome. BuscarExsComExmPorPexAsync pairs each Exs with ExmNome, ExmTip and ExmPatologia. Those labels probably no longer match what the implementations project. Tuple element names exist only at compile time, so a mismatch never fails at runtime, but any caller reading by name gets the wrong meaning. I'll rename and retype them to the projected columns: hospital, TAP code, OS series and number for the distinct groupings; provider code, CPE code, title and name for the request list; name, routine and Smk code for the items. The string parts become nullable where a join may find nothing.

For printing I'm adding four lookups: a filtered request query driven by DTOPedidoExame, per-patient requests with doctor name, treatment, code and type, the items of a given Pex as DTOItemExame, and the ExmInc rule by exam code and quantity. The last returns null when no rule exists, so callers must handle that case. The patient query takes nullable start and end dates. Both bounds are optional and inclusive, and the implementation must honour exactly that. Which filter values mean "ignore" is left to the implementation, and its comments must say so.

Next, the repository implementation has to match these signatures and tuple orders. Every caller that reads the old element names must be updated, or it will stop compiling. The DTO namespaces must be imported where they are not already. Tests should pin the date-range inclusivity, the exclusion of deleted requests, the null result for a missing ExmInc, and that each tuple position carries the column its name claims.